The local names in the install/restore transaction routine describe the wrong things, which makes the rollback logic hard to review. The exclusive operation lock is called a backup lock. The flag that decides whether the lock file survives is named as if it preserved backups. The journal path is called `before`, which is easy to confuse with the `before` state written inside the journal. The lists of prepared temp files and pre-swap copies are also named unclearly. I want each name to say what it holds, with no change at all to behaviour, on-disk files or JSON output.

The routine opens `operation.lock` with `FileMode.CreateNew` so that only one run can proceed. It writes the process id into the lock, prepares one temp file per patched file, and writes a journal in a per-transaction folder. It then swaps files with `File.Replace` and rolls back newest-first if anything throws. The logic reads fine, but several names work against it. `backupLock` holds the operation lock, not anything to do with backups. `preserveBackup` is set to `problems.Count != 0` after rollback; it picks the journal stage and the refusal text, and in the `finally` it decides whether `lockPath` is deleted. So it means "rollback failed, keep the lock", and it says nothing about backups.

The journal path is the worst case. It is held in a variable called `before`, and every `WriteJson(before, new { ... before = cur ... })` puts a path named `before` next to a JSON field named `before` that holds the pre-swap hashes. Anyone reading the rollback code could easily think the pre-state is being written somewhere other than the journal. `firstPrepared` suggests there is a second preparation pass, but there is only one. `assignedBefore` is the list of copies of the live files taken before swapping, and rollback restores from those copies.

I am doing this as a pure rename of locals: `operationLock`, `rollbackFailed`, `journal`, `prepared` and `beforeCopies`. I considered restructuring, for example moving the lock into a `using` block or splitting rollback into its own method. But the `finally` has to dispose the lock and then conditionally delete the lock file depending on rollback status, and that ordering is exactly what the code needs. Restructuring would put behaviour at risk for no gain in clarity over better names. I also keep the existing comments, such as "from the tx/before copies", because they still match the folder layout.

Several things must stay byte-for-byte identical because other runs or tools probably read them. These are the anonymous-object field names passed to `WriteJson` (`stage`, `action`, `root`, `before`, `outputs`, `indexes`, `problems`, `error`), the journal file name `journal.json`, the `transaction-` folder prefix, the temp and rollback file naming, and the refusal message texts including `OPERATION_LOCK_PRESENT`, `ROLLBACK_FAILED` and `ALL_ELEVEN_ROLLED_BACK`. Renaming the C# local `before` to `journal` must not touch the `before = cur` property, and I need to check every `WriteJson` call so I don't replace that property by mistake. The indexing `beforeCopies[i]` and `prepared[i]` has to keep matching `m.files` order, which holds as long as each `Add` stays in the same loop position.

Since the locals are all method-scoped, nothing else in the project should need to change. It is still worth searching for any reflection or string references to these names, though I expect none.

A test should pin down that behaviour is unchanged. On a successful install, the journal ends at stage `COMMITTED` in `journal.json`, and `operation.lock` is gone. On a failure injected after the first swap with a clean rollback, the journal records `ROLLED_BACK` with the `before` hashes, and the lock is deleted. On a failure where rollback itself fails, the journal records `ROLLBACK_FAILED`, the lock file remains, and the next run refuses with `OPERATION_LOCK_PRESENT`.